Reading the header of an .rfd file opened from a memory stream only works if the caller first rewinds the stream to the start. The header should read correctly straight after opening, with its sample number, start time and schedule file name all right.

The current .rfd header test works around a flaw. It builds a MemoryStream, calls OpenMemoryStream, and then sets ms.Position back to 0 before calling ReadHeader. Without that reset the header comes back wrong. The cause is probably that opening reads from the stream and leaves the position advanced. The header code then reads its Int16 version from wherever the stream sits, and only seeks to the beginning after that first read. The fix belongs in the reader: seek to the start before reading the version. That way every caller is covered, and I don't have to ask each one to remember a rewind.

With that in place the test can drop the manual stream setup. It can go through the Open helper, which is probably shared by the neighbouring tests, and call ReadHeader directly. The test should then check more than ProductInfo. Comparing one tuple makes it pin down three things: ProductInfo is "S01", StartTime equals Start, and seqDataSet.FileName is "sch.cct". A stale stream position would then show up in any of those fields.